The exchange-rate list control still calls its editor with the old EditorType.ADD and EditorType.UPDATE spellings. The enum members have been renamed across the UI, so this control no longer compiles. It should use the current names so the add and edit dialogs work again.

In this file, DoAdd opens UCExchangeRateEditor with EditorType.ADD. If the dialog returns true, it calls HttpChannel.AddExchangeRate. DoUpdate does the same with EditorType.UPDATE and HttpChannel.UpdateExchangeRate. The EditorType enum is being consolidated. The other controls show that Add and Modify are the names now in use. Modify replaces UPDATE, Update and Edit alike. So every old spelling has to go, and this file still carries two of them. I map ADD to Add and UPDATE to Modify. That is the same mapping used in the ETF control.

I only rename the enum members. The dialog calls, the GetValueOrDefault checks and the HttpChannel calls stay as they are. UCExchangeRateEditor probably switches on EditorType internally, for example to lock key fields in Modify mode. That editor's handling still needs a look so it matches the new names. The build is the main check. A test would also help: it should confirm that the add path opens the editor in Add mode and the update path opens it in Modify mode.